Callers that insert cost groups from a catalogue into a cost estimate, and the rights check for the estimate, cannot get what they need from the estimate object. The estimate must tell which VAT rate new entries receive, whether catalogue groups keep their own VAT rate, and under which rights type and project number rights on the estimate file are kept. The estimate's references to the structure-id and SAP import libraries must also follow those libraries into their new namespaces.

cKoBKBNet keeps the estimate's VAT rate in MWStLosBauFre and reaches its project through KoProjektParent. It has no switch for whether catalogue cost groups keep the catalogue's VAT rate, and nothing that names the rights type or project number under which rights on <ProNr>.BP3KS are kept. Code that needs these, such as the catalogue insert and IsReadOnly, probably has to guess or duplicate them. I add a public PosNeuFlag that defaults to False, so the estimate's rate stays the default. I add PosNeuMwSt, which returns MWStLosBauFre rather than a copy, so the rate never goes stale. I add ObjType_DB, fixed to "KS", and ProNr, which reads through KoProjektParent.ProNr. ProNr needs a parent project, so I should check whether any caller can reach it while KoProjektParent is still Nothing.

The BPStrukturIdReturn and BPSAPImport imports change to their Qualevia.AldeTra names, in line with the other partial files. I still need to check that no unqualified reference depends on the old names. A test should pin down three things: PosNeuMwSt follows changes to MWStLosBauFre, PosNeuFlag starts as False, and ObjType_DB is "KS" with ProNr equal to the parent's.